Meshes imported with a node transform that scales unevenly end up with wrong normals. Today the normals are transformed like positions, so they tilt and lighting looks off. Normals should stay perpendicular to the transformed surface whenever the node's scale is non-uniform.

Right now, when applyNode is set, each position goes through M = TRS(pr.T, pr.R, pr.S) via MultiplyPoint3x4. Normals go through the same M with MultiplyVector and are then normalized. That is only correct for rotation and uniform scale. With a non-uniform scale the transformed normal is no longer perpendicular to the transformed surface, and renormalising fixes the length but not the direction. The correct transform is the inverse-transpose of M. I compute it once, outside the vertex loop, as NM. When applyNode is false it stays identity, which matches the identity M. The existing fallback to Vector3.up when the normal count differs from n is kept.

The same mistake appears in the other loader path, which builds TRS per vertex. That path also moves to a precomputed inverse-transpose, and its comment needs updating. A zero scale axis makes M singular, so its inverse is probably degenerate; that case is worth a look. A test should scale a mesh by something like (2,1,1) and check that each normal stays orthogonal to its triangle's edges.